When the console restores a saved grid column layout under Mono, the columns come back in the wrong order, although on .NET the order is right. The saved column order should be restored the same way on both runtimes, so that users keep the layout they arranged.

Today the restore loop walks the saved `ci.colinfo` entries in order and sets `dgv.Columns[colInfoO.name].DisplayIndex = i` before applying visibility, width and unfreezing. On .NET, moving a column to an index that another column already holds shifts the others along, so the loop rebuilds the saved order. Mono seems to place the moved column behind the column that holds that index, so the order drifts as the loop goes on. When the code is running on Mono, which I can detect with `Type.GetType("Mono.Runtime") != null`, I plan to send each column in turn to `colCount`, which is probably the number of columns. This pushes it past the last one, and after the loop the columns sit in the saved sequence. On .NET I keep `i`, because that already works.

I still need to check that Mono accepts `colCount` as a DisplayIndex for every column. Hidden and frozen columns may also change how Mono moves them. The existing throw when the XML names a column the grid lacks stays as it is. A test should save a reordered layout, reload it on both runtimes, and check that every column's DisplayIndex matches its saved position.